The CVMUtility port, 11057, is hard-coded as a bare literal in every superTx.Transmit call across the TORNEREL code. It covers end-of-day stats, bump notifications, active-server packets, redirection table updates, screenshots, recipe requests and more. Nothing ties these call sites together. Changing or checking the port means hunting down every copy, and a missed one would quietly send traffic to the wrong place. The port should be defined once and used everywhere, with no change in behaviour.

In this file the same literal 11057 appears in four places, all passed to superTx.Transmit. One is the end-of-day ReportDataEOD send to MainUtility. One is ItemBumpedToCVMUtility, also to MainUtility. The other two send the packetType and strPacketType traffic to ActiveServerIP when ActiveServerConnected is true. Other files repeat the literal for the redirection table, options, screenshots, report data, page requests, recipe requests and replayed packets. Nothing marks these as the same port. The code comments calling the destination "ActiveServer/CVMUtility" or "CVMUtility", and packet names such as ItemBumpedToCVMUtility, are the only hints.

CONSTANT already holds shared protocol values such as PACKET_TYPE_REDIR_REQUEST, so the natural fix is a PORT_CVMUTILITY entry there, used at every call site. Passing the port as a default inside superTx.Transmit would be the other option. I'd rather not do that, because Transmit takes the port per call and some callers may need a different one. That still needs a look. The constant must equal 11057 so nothing on the wire changes.

Every occurrence has to be replaced, not just the ones in this file. That includes the disk-replay path, whose cases forward Timing_OrderFired, Timing_OrderBumped, ItemBumpedToCVMUtility and OrderBumpedToCVMUtility. It also includes the reply paths that send to a caller's IP. I'll do a project-wide search afterwards to confirm no bare 11057 remains in a Transmit call. The ordering comment in the end-of-day block stays as it is: stats are sent before CVM.Stats.Clear. A test should pin PORT_CVMUTILITY to 11057, and a fake transmitter should record that each of these packet types goes out on that port.